The reward-claim dialog that shows "claim all" results has some confusing naming. The flag that picks between the short fixed layout and the tall scrolling layout is called `_isHeight`, which reads as if it held a measurement rather than a yes/no choice. The local lists that hold non-hero rewards are spelled `articalAwards` in both refresh paths. The two data branches also build an empty list only to overwrite it on the next line. I'd like this tidied up so the code reads clearly. Behaviour should stay exactly the same: the same layouts, the same item pooling and the same ordering.

The dialog has two refresh paths. RefreshAwards works on grouped AwardVO entries and RefreshMailAwards works on grouped MailAwardVO entries. Each one decides on every opening whether the panel needs the tall layout, using `Math.Ceiling(count / 4.0) > 5d`. That means 20 entries stay short and 21 go tall. The result is stored in the field `_isHeight`. The flag toggles `_bgObj_1` and `_bgObj_2`. It also decides whether each pooled ArticleItem or HeroHeadItem is reparented under `_scroll.content` or under `_layout`.

The name `_isHeight` is the main problem. It sounds like a height value or a question about height, when what it really means is "the panel is in tall mode." The surrounding comments already say "the tall, scrolling layout." Renaming the field to `_isTall` makes the name match the comments and the condition. The field is private, so every use is in this class: the two assignments, the two background toggles, and the article and hero reparenting branches in both refresh methods. I'll rename every one of them. A stale reference would fail to compile anyway, but I also want no half-renamed spots that could confuse a reader.

The local `articalAwards` is a misspelling, and it sits right next to `_articleItemList` and `RefreshArticleItem`. In both refresh methods it becomes `articleAwards`. Each method covers the declaration, the Add inside the split loop, the loop bound, the type check inside the loop, and the argument to RefreshArticleItem. These are locals, so the scope is limited to the two methods.

In the data dispatch, each branch currently does `new List<...>()` and then immediately reassigns the variable with `this.data as List<...>`. The first allocation is dead. I'll collapse each branch into a single declaration with the `as` cast. I considered whether keeping the empty list protected against null. It doesn't: the reassignment already replaces it with whatever `as` yields, and that includes null. The existing comment says a null falls through to grouping, which treats it as empty. So dropping the allocation changes nothing about what GroupedAwards or GroupedMailAwards receive. I considered going further, for example by merging the two nearly identical refresh methods or pulling the layout decision into a helper. But that changes structure, and the request is limited to naming and cleanup with no change in behaviour, so I'm leaving it alone.

The edge cases are about keeping the behaviour identical. The threshold at 20 and 21 entries is untouched. The pool still only grows. Items are still reparented on every refresh when the mode changes. SetAsFirstSibling still reverses the visible order, with heroes ending up ahead of articles. None of these expressions change except for the identifiers inside them. No other code file changes. Because the field is private, no serialized or inspector data should depend on its name. Still, it's worth checking that nothing reflects on the field name or references it from a prefab.

Existing tests should pass unchanged. If I add coverage, it should pin down the mode decision: 20 grouped entries should leave `_bgObj_1` active and parent items under `_layout`, and 21 should switch to `_bgObj_2` and `_scroll.content`. Tests should cover both the AwardVO and MailAwardVO data, and also a null or mismatched `data` that groups to empty. Reopening the dialog with a smaller set after a large one should move the pooled items back into the fixed layout.